The second account-creation step has no working logic yet. Users need to type a password twice and be blocked until both entries match and are not blank. The password should then be kept on the activation's customer, and the flow should move on to the service address. The new-customer options page also needs entries for Phone Genie and for a Telo Air 2 with the 4G adapter. The product-features page should show the adapter choice as two tiles that exclude each other, and that choice should be kept on the activation. Tests should pin all of this down.

At present the new-customer options offer a new Telo activation and a market browse, and nothing else. The second account step has no view model that checks the password. ChooseProductFeatures has no properties for its two tiles, so whether the 4G adapter is chosen is not tied to the activation info. I want the adapter choice to live in one place only. I will not add two separate booleans, because they could drift apart. Instead TeloAndLteSelected reads HasLteAdapterFeature on the activation info, and setting it adds or removes GtcLteAdapter. TeloSelected is just its negation. That way, if Telo4G preselects the adapter, the page shows it already checked when it opens.

For the password step I reuse PersistentSettingsViewModelBase. I override IsFormValid, so the form is valid when the password is not whitespace, it equals the confirmation, and the model is not busy. PersistSettings then writes Customer.Password and navigates to ServiceAddress. Each setter has to raise IsFormValid, and the base class probably ties ProceedCommand's CanExecute to that; this still needs a look. The edge cases are an empty password, which must fail even when both fields match as empty, and a mismatch that is fixed afterwards.

ActivatePhoneGenie and ActivateTelo4G each reset navigation preferences and clear the features before adding their own, so an earlier choice does not leak in. The tests check three things. First, Proceed is disabled until the two passwords match, and afterwards the password is stored and navigation goes to ServiceAddress. Second, the feature sets and the navigation targets GenieQrCodeNotWorking and GetNearbyTeloAir2 are correct. Third, when the tile is toggled, the adapter is removed from the activation's features.